The method that builds the player's side of a challenge or raid returns a type named `acw`, and it is unclear what that type is. The battle side should be a clearly named, documented type that holds the character and the guardians of slot set 1. That lets the challenge and raid code read plainly.

Right now SlotSetOneSide builds an `acw` from the session's current character. It pairs that with a list of the guardians that GuardianManager.GetGuardiansBySlot returns for the uids of guardian slot set 1, taken through tgx().GetGuardianSlot(1). The name `acw` tells a reader nothing. The side is really just a character plus its guardians, so I am introducing a named BattleSide with pc, guardians, GetPCData() and igg() and returning that. I am not wrapping or aliasing the old type, because keeping two names for one concept would only spread the confusion.

The construction stays the same: same character, same slot set 1, same list copy. Only the type changes, so behaviour should be identical. Every other place that creates or consumes `acw` has to move to BattleSide as well, and the callers of SlotSetOneSide probably need checking. A test should pin down that the side holds the current character and the slot-1 guardians in slot order. It should also check that the side is correct when that slot set is empty.